Menu and map music is picked by the game controller. It checks the active scene's name every frame and matches it against hard-coded names ("MainMenuScene" and names starting with "MapScene"). Scenes should own their music instead, so renaming or adding a scene doesn't silently break its audio.

Today GameController.Update reads SceneManager.GetActiveScene().name every frame and compares it with _lastSceneName. When the name changes, it calls SoundManager.OnSceneChanged. That method loops _config.main_menu for "MainMenuScene", loops _config.map for any name starting with "MapScene", and stops _ambientSource in both cases. It does nothing when _config is null. This is a global poll keyed on string literals. It exists only because, as the comment says, those scenes had no music of their own. I'm removing OnSceneChanged and the Update poll, along with the now unused _lastSceneName field and the SceneManagement using. I'm not patching in more name checks.

The music still has to start somewhere. The menu and map scenes, and probably their play/ builds, need to request PlayLooped-style music themselves and stop the ambient source. That part still needs a look. Tests should pin down three things: entering the menu or the map plays the right clip, ambient stops there, and re-entering a scene whose clip is already playing doesn't restart it.